In the weekly report grid, the local variable holding the 4.5-unit height of the grid body is called hoursRelDayCount. That name suggests a count of hours per day, which misleads anyone reading how row height is computed. The name should say what the value is, so the layout math reads clearly.

The grid-building code sets a float named hoursRelDayCount to 4.5f. It then divides that by times.Count to get hr, the height of one row and of one hour of a visit. The comment above it already says the grid body is 4.5 units tall, and its example (15 one-hour rows giving 0.3 per hour) treats the value as a height. So the name is the only thing wrong. It reads like a count of hours, and that makes the hr division look like a units mismatch. Renaming it to gridHeight matches the comment and makes hr read as height per row.

This is a pure rename of a local used in two places, the declaration and the hr computation. The value 4.5f, the divide-by-zero guard on times, and the Width assignments all stay as they are. Nothing outside the method can refer to a local, so no other file needs changing. Behaviour is identical, so the existing output is the check. If there is a test, it should confirm the computed row heights are unchanged.